The WPF wrapper for messages no longer matches the shared enumerations it reads. The recipient type, validation action type and handled-mode values it compares against now use one common set of names: BCC, Error, Blocking and Ignore. This file still uses its own older names, so it is out of step with the model code and probably does not build. I want the wrapper aligned with the shared names, with no change in behaviour. The BCC list, the "enabled or violation active" state, warning filtering, the dismissed-violations list and the "any violations ever" flag should all work as before.

Today the wrapper checks several enum members by name. `BccRecipients` keeps recipients whose `RecipientType` is `Bcc`. `EnabledOrViolationActive` is true when secure sending is on or when `ViolationLevel` is `Confirm` or `Blocked`. `FilterMelvimexValidationActions` drops plain `Warning` actions when any `Confirm` or `Blocked` action exists. `AnyViolationsEver` and the `DismissedViolations` collection both key on `HandledMode.Persistent`. The model code that builds these actions now uses `RecipientType.BCC`, `ActionType.Error` and `ActionType.Blocking`, and `HandledMode.Ignore` and `HandledMode.AutoResolve`. So the old names in this file no longer line up with what the model produces.

The fix is to map each old member onto its shared counterpart, so every condition keeps its meaning. `Bcc` becomes `BCC`. The confirming level becomes `Error` and the blocking level becomes `Blocking`. The persistent dismissal mode becomes `Ignore`, which is the mode a user dismissal leaves behind. I am not adding aliases or a translation layer. The enums are shared, and a second vocabulary in the UI layer is exactly what got this file out of step. The doc comments already describe behaviour in terms of blocking or confirming violations and persistently handled actions, so they can stay.

The mapping has to be exact. In `EnabledOrViolationActive` and in the warning filter, the two higher levels sit in an OR, so their order does not matter. But neither may be confused with `Warning`, or warnings would start suppressing themselves or turn the active state on. `AnyViolationsEver` and `DismissedViolations` must use the same handled mode. If they differ, a violation could show as dismissed without counting as ever seen, or the other way round. The empty-list case of `CanDismissAllViolations` does not depend on these names and stays as it is.

Other files need the same alignment: the other wrapper variants and the validation model classes. Their action types, handled modes and verification types also move to the shared names. I also still need to check the XAML, converters and any string-based bindings that might refer to the old member names by text. The compiler will not catch those.

Tests should pin down the following. `BccRecipients` returns only BCC recipients. `EnabledOrViolationActive` is true when secure sending is disabled and the level is `Error` or `Blocking`, but false for `Warning`. The filter removes `Warning` actions only when an `Error` or `Blocking` action is present. An action handled with `Ignore` appears in `DismissedViolations` and keeps `AnyViolationsEver` true, while one handled another way does neither.